When a communal room is loaded into a new review, only the first ad hoc task from the previous review in the room group is carried over. The rest are lost. Every ad hoc task should be copied, unless this review already has ad hoc tasks for that room.

In the loop over taskStubs, the code calls taskProvider.CommunalTaskExists(reviewId, communalRoomId, -1) for each task. The check uses action id -1, so it matches any ad hoc task for the room in this review, not the specific task. Once the first task is copied through AddTaskToReview, the check comes back true, and every later task is skipped. With two ad hoc tasks, only one arrives. I could make the check specific to each action, but the -1 convention is probably relied on elsewhere. Instead I'll run the existence check once, before the loop, and use that result for every iteration. That keeps the guard against re-copying when the room is loaded again in the same review. It also stops the loop from blocking itself as it copies.

The edge case is a review that already has one ad hoc task: then nothing is copied, which is the intended guard. The fix comment needs rewording to match. A test should seed a completed prior review with two communal ad hoc tasks, for example "Clean oven" and "Mend tap". It should call CommunalRoomProvider.GetById with the load flag on, then assert that both names exist in the new review.